The outdoor placement state builds a temporary controller for each kind of object the player can place: factories, ranches, farms, floor tiles, decorations, name plates, specialty makers, trees, livestock, shops, aquariums, laboratories and facilities. Each result is passed through an `as` cast, even though the managers already hand back the right controller type. The casts add noise and hide mistakes. A wrong type would quietly become null and crash later at `Spawn()` or `ctrl.ID`, not fail at compile time. Placement behaviour should stay exactly the same, with type mismatches caught by the compiler.

In the placement setup, each branch builds a fresh data object for the chosen reference id and sets its grid position, and most branches also set an initial state. It then asks the matching manager's `CreateController` for a controller and stores it in a local of the concrete type, such as `FactoryController`, `TreeController` or `AquariumController`. That local then feeds `targetCtrl`, `targetInstance` and `targetObj`. Today every one of those calls ends in `as SomeController`. This file is the only one changing, and after the edit it has to compile without the casts. So each `CreateController` overload, including the `BuildingManager` ones that take `ShopData`, `AquariumData` and `LaboratoryData`, and the `LivestockManager` overload that takes an `IdentifierType` first, must already return the concrete controller type. If the project fails to build, I'll fix that overload rather than bring a cast back. The casts do nothing useful.

They can do harm, though. An `as` conversion turns a type mismatch into null, not an error. If a manager's return type were ever widened or changed, the cast would still compile. The failure would then show up at runtime as a null reference on `ctrl.Spawn()` or `ctrl.ID`, well away from the real cause. Without the cast, the assignment is checked by the compiler, which is the guarantee I want here.

I considered turning the `as` casts into direct casts like `(FactoryController)`. That would at least throw an `InvalidCastException` at the right line. But it still hides the relationship and still defers the check to runtime. I also considered declaring the locals with `var`. That drops the explicit types that make each branch readable, and it would silently accept a return type that changes later. Keeping the explicit declared type and removing the conversion is the smallest edit, and it gives the strongest check.

The behaviour inside each branch has to stay the same. The aquarium, laboratory and facility branches call `Spawn()` only when `targetCtrl` is still null. The comment explains this: a chained re-creation must not spawn again. I leave that logic and the comment as they are. The floor tile branch still covers `Fence` and `Waterway` artifacts, and every other artifact still goes to `FieldDecoManager`. Branches that call `Spawn()` unconditionally keep doing so, and branches that never spawn still don't. The livestock branch still records `livestockType` before creating the controller.

Nothing else in this file needs to change. If other call sites in the project still cast the results of these same managers, they would probably benefit from the same cleanup. That is separate work, and I would need to look at each one before touching it.

For verification, a clean build is the main check, because it proves every manager returns a type assignable to the declared local. Beyond that, a test should place one object of each supported kind through this state. It should confirm that `targetCtrl` is non-null and of the expected concrete type, and that `targetInstance` equals the controller's `ID`. It should also confirm that a second, chained creation for an aquarium, laboratory or facility does not spawn again.